Item IDs are hard-coded as bare numbers across the game's UI code: 2 for coins, 1 for diamonds, 831 for PvP points, 1150 for level progress, 816 and 817 for match tickets, 820 to 822 for fuels. In the PvP end screen, rewards are granted and displayed using these literals. That makes the code hard to read and easy to get wrong. Each item should be referenced by a readable, shared name, with behaviour staying exactly the same.

In PvPEndView, the reward code passes raw IDs. For the player's own row, SetItemInfo gets 2 in the coin branch and 1 in the diamond branch. AddItemCount then credits getCoin or getDiamond to item 2 or 1, and the matching coinIntegral or diamondIntegral to item 831. The NPC rows use the same 2 and 1 as the icon ID. Nothing explains what 831 means here, and a typo such as 813 would still compile and would credit the wrong item without any warning. The same numbers are repeated in PortUI, PvPShopView, PvPStartView, PvPChooseNpcView, SelectView, ShopView and OilView. So I want one central set of named IDs on the DataItemID type, used everywhere, rather than local constants in each class, which would only spread the duplication around.

The replacements have to produce exactly the same integers. coin must be 2, diamond must be 1 and integral must be 831, and SetItemInfo and AddItemCount must accept them with no change in overload resolution. The names are probably int constants, or an enum cast to int, which needs checking. The SetEveryDayPvPReward bookkeeping stays as it is. I should grep for any leftover literals in files I haven't covered. A test should check that a coin match credits items 2 and 831 and a diamond match credits items 1 and 831, with the same counts as before, and that every named ID equals its old number.